Tapping the trade action on a contractor today drops the salesman straight into a new empty order. He never sees that contractor's earlier orders, so he cannot check what was already ordered, copy a previous order, or look at its sending status first. The trade action should open a visit screen listing the contractor's orders, from which a new order can still be started. The order-type choice should keep opening a new order directly.

Right now ActionTradeClick(contractorId) navigates to OrderSelectedPoductsViewModel with an OrderParameter carrying only the contractor id. SelectOrderType(contractor) just forwards to ActionTradeClick. So both the trade action and the order-type choice go straight to a fresh order, and there is no screen in between that shows the contractor's history.

I'm pointing ActionTradeClick at VisitViewModel with a VisitParameter whose ContractorId is set and whose VisitViewMode is Order, since this entry is about orders and not the Marketing list. SelectOrderType can no longer delegate to ActionTradeClick, or choosing an order type would open the visit screen too, so it gets its own navigation to OrderSelectedPoductsViewModel. Keeping the old target there means callers that already depend on starting an order keep working. The file also needs the Scheduler namespace import. The visit screen itself is built elsewhere, including the new-order entry, the paging and the row actions, and its DI registration probably still needs a check. Tests should confirm that ActionTradeClick sends the right contractor id with Order mode, and that SelectOrderType still opens OrderSelectedPoductsViewModel with the contractor's id.